When reading air-conditioner on/off settings page by page on the KUUCHOUKI form, each page's stored value is taken from the wrong global table, the JUNJO one. The pages should instead get the air-conditioner data that was just read, so the form shows and keeps the right settings.

In the read loop of FrmKUUCHOUKIONOF, once Loc_ReadPageNo is above zero, the form copies that page's reply into Loc_KUUCHOUKICTL from G_JUNJOCTL at the same index. That is almost certainly a copy-paste from the sequence (JUNJO) form. The air-conditioner replies probably land in G_KUUCHOUKICTL, so the local table ends up holding sequence-control data. The comment above the line names G_JUNJOCTL too. The fix is to read from G_KUUCHOUKICTL at the same index and make the comment say the same. The increment of Loc_ReadPageNo and the check against Loc_MyPageCNT stay as they are.

It still needs a look where G_KUUCHOUKICTL is filled, to confirm it uses the same page indexing. The same borrowed pattern may be wrong on the write path too. A test should read several pages and check that each Loc_KUUCHOUKICTL entry matches what the unit sent for that page, not the JUNJO data.